The status-text resources for sending the device language are named with a typo, "Languae" instead of "Language": SettingDeviceLanguaeWait, SettingDeviceLanguaeDone and SettingDeviceLanguaeFail. The misspelling appears in the form code, the generated resource accessors and the device tests. These names should be spelled correctly everywhere so they are easy to search for and don't spread further. A few test-class summaries and a local variable name also read awkwardly and should be tidied.

The language form sets statusLabel to SettingDeviceLanguaeWait before the blocking send. Afterwards it shows SettingDeviceLanguaeDone or SettingDeviceLanguaeFail, depending on bSuccess. The generated Resources class exposes these under the misspelled names and looks them up with ResourceManager.GetString using the same misspelled keys. DeviceTests asserts on Done and Fail after calling OnSend. It checks Done with Portuguese selected and Fail with SelectedIndex set to -1.

Renaming only the C# properties would break the lookup, because the key string inside GetString must match the entry in the resource file. So I rename the property, the key string and the entry in the .resx together, probably by editing the .resx and regenerating the accessor. Then I update the form and the test. I still need to check for other references, such as localized .resx copies that carry the old keys. The existing test already covers both the Done and Fail paths, so it stays meaningful once the names are updated. Alongside this, I reword the "jobs" phrasing in the test summaries and rename the local screen to cmd in OnResetEvents, since it holds a command tag.